The project is moving its code off short, unclear identifiers to readable Portuguese names so the NF-e code can be maintained. In the XML validation routine, the local exception variable should follow that scheme. Validation results and error messages must stay exactly as they are.

Today the validation routine declares `Exception exc = null` before its try block. The catch stores the caught exception there, then builds `errorMsg` from the inner exception's message if there is one, otherwise from the outer message. It writes that text to `m_Erros` and sets `m_bTeveErro`. Per the comment, this replaces any validation errors gathered so far. Elsewhere, names like `epk`, `elf` and `emc` are becoming descriptive ones, and this local follows. I rename it to `EstaVazio` at the declaration and at every use in the catch. Nothing else changes.

Because it is a local, no caller is affected. I still need to check that the method uses `exc` nowhere outside the catch, so no reference is left behind. A test should pin down that the behaviour is unchanged. Malformed XML with an inner exception should still report the inner message. An error without one should report its own message. In both cases `m_bTeveErro` should be set.